The log-level conversion between our logging levels and the Elbelix SDK's levels still uses member names the SDK's ElbelixLogLevel does not offer, so it no longer lines up with the SDK. Both directions of the conversion should use the SDK's real level names, with the same severity meaning as before. Otherwise the client cannot build against the SDK, and it cannot pass the intended minimum level to the native logger.

The two switch expressions convert ElbelixLogLevel to LogLevel and back. They name None, Verbose, Information, Warning and Critical. The SDK's enum instead has Verb, Trace, Debug, Info, Warn, Error and Fatal. I rename the arms to match by severity: Information to Info, Warning to Warn, Critical to Fatal. Debug and Error stay as they are. Verb and Trace both map to LogLevel.Trace, because the framework has nothing finer than Trace. The unknown-value default still yields LogLevel.Information. I am not keeping a None arm, since the SDK has no member with that name. The old None-to-Trace mapping goes away with it.

In the reverse direction, LogLevel.Trace has to pick one of the two fine SDK levels. I choose Verb because SetupLogger already treats verbose-everything as the most detailed setting. That call site needs the same rename, from Verbose to Verb. Anything else outside the default arm, such as LogLevel.None, falls to Info. The logger Init casts the level straight to HzLogLevel, and the names must match the SDK's members. The numeric values probably matter too, and that is worth a check. A test should pin down each mapping in both directions, plus the default for LogLevel.None, and confirm that SDK Trace comes out as LogLevel.Trace.